The hurdle pooling and level-end code depends on magic numbers that must agree with values defined elsewhere. Pool creation hard-codes six food groups per queue, while the clear and destroy loops use `foodGrpCnt`; a code comment even warns they must match. Both strip-queue builders use the literal 164 for the level-end style instead of the named empty-hurdle style. If either value changes in one place only, pools and cleanup drift apart, or the level end shows the wrong style. Tie these to their single definitions and tidy the surrounding loops, with no change in behaviour.

Right now, when each queued hurdle is built, a local `fgCnt` set to 6 controls how many food groups are pooled. The comment beside it says the count has to agree with `foodGrpCnt`, which the clear and destroy loops use. So the invariant exists only in a comment. If someone raises `foodGrpCnt`, cleanup reaches for groups that were never created. If they lower it, some pooled groups are never cleared or destroyed. The fix is to loop directly on `foodGrpCnt`, making the invariant structural. I'll shorten the comment to say the pool holds `foodGrpCnt` groups of six members. The member count stays a local `grpMbr` of 6. I'm leaving that alone because nothing here says another loop depends on it.

The level-end style has the same problem. Once `levelEnd` is set, the builders for both queues set `currSM1styleId` and `currSM2styleId` to the bare literal 164. The comment also describes it as "style 164". The project has a named empty-hurdle style in `GameStyles`, and `EMPTYHDL` is the obvious candidate. Using it says what the segment is for and keeps the two queues in step with the style table. I need to confirm that `GameStyles.EMPTYHDL` really equals 164. If it doesn't, this becomes a behaviour change and not a rename. Both sites have to change together, otherwise one queue ends differently from the other. The branch that sets style 0 on the first segment past the halfway point and flips `levelEnd` stays as it is.

While I'm here, I'll tidy the four loops over `item_123_Prefab`: creation, `resetHurdles123`, `NullHurdles` and `ResetHurdles`. Each copies `NumPF[i]` into a local `num` and then loops on `num`. Looping on `NumPF[i]` directly is shorter and matches the other loops. The one edge case is that the bound is now read on every pass. That only matters if something inside the loop body changes `NumPF`. The bodies instantiate, reset or destroy items and don't appear to write to it. I should still check that `Item.Reset()` and `Destroy` have no indirect path back to `NumPF`.

In the item positioning code, `movezf` casts to float an expression that is already float, because `BgHeight/4f` promotes the product. Dropping the cast changes nothing. The worked example in the comment, 2 * 8 + 4 = 20, still holds.

I considered a named constant for the six group members, and hoisting the `NumPF` lookup into a differently named local. I decided against both. The first has no second consumer to keep in sync. The second keeps the extra line that this cleanup is meant to remove. Keeping the change to renames and inlining makes it easy to review as behaviour-preserving.

A test should check that after pool creation each queue holds exactly `foodGrpCnt` food groups, and that the clear and destroy paths handle every one without null references. That should hold at the current value and at a changed one. A second check should run a level past its end on both queues and confirm that every later segment gets the empty-hurdle style id, with only the first segment past the midpoint getting 0. Item counts per prefab and item z-positions should stay the same as before.